The EFDC layer code no longer builds against the current common graphics and error-handling library. It uses polyline type checks, a static error handler and fill-style names that the library apparently no longer provides. It needs to compile again, with outline filtering and error handling working as before.

In the outline pass of this file, a line is skipped if it has fewer than two points, or if it is not `PolylineType.Closed` and has more than two points. The two catch blocks call `ErrorHelpers.GenericErrorHandler(ex)` statically and then return false. Both of these probably no longer match the library's API. The neighbouring files have the same kind of breakage: `PolylineType.Polygon`, `ColorFillStyle.Solid`/`Ramp`/`Organize`, and span-based `DrawPolyline` calls. So I am treating this as one API realignment and not as a local bug.

I'll switch the closed test to `line.IsClosed` rather than hunt for a replacement enum member. That keeps the intent, which the comment states: open lines are kept only when they have exactly two points. The `n < 2` guard stays as it is. The handler goes through `ErrorHelpers.Instance`, and both methods still return false on exception. Tests should check four cases: a closed three-point ring is outlined, an open two-point segment is kept, an open three-point line is skipped, and a one-point line is skipped.